Two bugs in the ECS manager. First, component pools cannot create instances of component classes declared inside a namespace, so those components come out null. Second, removed entities stay reachable by their old ID through GetEntity even after they go back to the pool.

The component pool factories call curAssembly.CreateInstance with curType.Name. Assembly.CreateInstance needs the namespace-qualified name, so the simple name only resolves for types declared outside any namespace. For every other component the factory returns null, and the `as LIBComponent` cast passes that null along quietly. Switching to curType.FullName fixes the lookup while keeping the existing per-iteration copies of curAssembly and curName in each closure. I could use Activator.CreateInstance(curType) instead, but the smallest correct change is to pass the full name. Nested types get a '+' in FullName, which CreateInstance should accept. I'll update the comment to match.

RemoveEntity puts the entity back in m_EntityPool but never removes its m_EntityDic entry. GetEntity therefore keeps returning a pooled, possibly reused object under its stale uid. I'll call m_EntityDic.Remove(entity.uid) just before the Collect call and fix the doc comment.

Tests should check two things: a namespaced component is non-null when taken from its pool, and GetEntity returns nothing for a removed entity's uid.